Constructing AccountInformation with a bad API key, or GetEmailInformation with an unknown message id, fails silently today. The objects come back half-filled with nulls, and callers have to dig into the raw XML. These lookups should fail loudly instead, with Mandrill's own error message, so callers can tell why a lookup failed.

Right now both constructors wrap their parsing in a bare catch that swallows everything. On an error reply from Mandrill there is no result element, so the first property read throws and gets absorbed. AccountInformation is left with UserName null. GetEmailInformation leaves SentEmailInformation.ID null. The only way to learn the cause is to read RawXMLAccountInformation["error"]["name"], which is what the current AccountInformation test does. I want the catch to rethrow as a plain Exception worded "There was a problem whilst reading the account information. Message: ..." (or "...the email information..."). When the reply carries an error element, its message text is the best explanation. Otherwise, for example a backlog value beyond Int32 range or a missing stats child, I fall back to the caught exception's message. The raw XML still has to be assigned before parsing, because the catch reads it.

The tests for these two lookups need rewriting. They should assert Assert.Throws<Exception> and pin the exact message text, "Invalid API key" for the wrong key and "No message exists with the id 'unknown-id'" for the unknown id. The tests should no longer inspect null properties.